The event scene builder creates no buttons. The ending window has no button to close or finish it, and there is no skip button, so a player cannot leave the ending or skip an event. Both are needed, wired to the event controller's handlers the way the editor would wire them.

Right now the event scene builder sets up op's labels, the hidden endingWindow with its endingText, and the enemy sprite and animator. Nothing in it can be clicked. The controller probably has EndingButton and SkipButton methods, and it has a skipButton field that other code may show or hide. That field is never assigned here. The other builders are moving to Kit.Button, which adds an Image when the object has no graphic, adds a Button, and registers the target method in On Click through Host.Wire. I'll follow the same pattern.

I'll put an "EndingButton" child under endingWindow, so it only appears when that window is active, and wire it to op's "EndingButton". I'll put "skipButton" under op's own gameObject, wire it to "SkipButton", and store its gameObject in op.skipButton. The method names passed as strings still need checking against the controller, since a typo would only fail when the button is wired or clicked. A test should build the scene, click each button, and confirm the right handler runs. It should also check that op.skipButton is not null.